The server manager's install and uninstall steps do not work against the service as it is built today. They call the .NET 2.0 InstallUtil, but the service targets .NET 4. They also look for a year-stamped "CompuTax.Service.<year>.exe" and a matching install log, but the build names the program differently. Installing or uninstalling the service from the manager should find the right program and read its log.

Right now FrmEntSrvrMgr builds the InstallUtil path from cInstallUtilRelativePath, which points at the v2.0.50727 framework folder below the Windows directory. That InstallUtil cannot install a service built for .NET 4. The exe name and log name are put together as "CompuTax.Service." plus ConstantsYears.YearShort, while the build names the service exe after the service's namespace. So the manager probably asks InstallUtil for a file that is not there, and it probably scans a log that never gets written. I'll point the path at v4.0.30319. I'll derive both names from typeof(Service).Namespace rather than hardcoding another string, so a rename of the namespace carries through. InstallUtil writes its log beside the program under the same base name, so the log constant must stay the exe name with its extension swapped. The sentence searched for in the log depends on Service.sServiceName and is separate from this; it needs its own look.

The existing tests cover only M5 and M6. I'll add one for M1/M4 that reads the private static fields through reflection. It should check that the service program exists in the manager's own folder under cEnterpriseServiceExeName. It should check that the log name equals the exe path with ".InstallLog" swapped in. It should also check that the InstallUtil path contains the v4.0.30319 folder. I'll also update the class summary.